Between tests, the engine test base clears every writable static field whose type is its own declaring class. This also wipes static fields of that type that are not singletons, so state that should survive is lost. Only singleton instance fields and delegate fields should be reset.

Right now EngineTest walks the static fields of each type and nulls any field that is not const and not readonly if either of two things holds. Its type equals the declaring type, or it holds a delegate. Treating "same type as the class" as "singleton" is too broad. A static field of the class's own type can be a shared default, a sentinel or some other object the class expects to keep. Nulling it between tests breaks behaviour that has nothing to do with singleton teardown.

I'll tighten the same-type check. It will also require the field name to contain "instance", compared case-insensitively, so `_instance`, `Instance` and `s_instance` all match. Delegate fields keep being reset as before. The catch is that a singleton stored under another name, such as `current` or `main`, will no longer be cleared, so those classes probably need a look. A test should check two things: a same-type static named like an instance is nulled, and a same-type static with an unrelated name keeps its value.